The feeding minigame hardcodes the number three in two places: when the game ends and how many goal colour ramps are picked per food. If the goal colour count is changed, these would fall out of sync. Both should follow the configured goal colour quantity.

Right now the completion check ends the game once `m_FoodGenerator.NumberOfColorsFound >= 3`. The ramp-picking loop also runs three times, each time drawing a random index from `rampPool` and removing that ramp so the picks stay distinct. The comment on the end check already says it is meant to match `GOAL_COLOR_QUANTITY`, so that constant probably exists in this class, and the literal is just a duplicate of it. I'll confirm it is declared and is an int. I'll use that existing name in both places rather than add another constant or a serialized field, so there is one source of truth. A field on some other object would mean digging through that object to change a count the comment says is fixed.

The behaviour stays the same while the value is 3. One edge case matters: the loop needs at least `GOAL_COLOR_QUANTITY` ramps in `food.ColorRamps`. If the pool runs empty, the index is out of range, so raising the constant raises the minimum every food asset must meet. The nearby comments still say "three" and should be reworded to match. A test should check that the game completes exactly when the found count reaches the constant, and that the number of distinct ramps picked equals it.